Reading CSV files splits rows wrongly in two cases. A comma after an escaped doubled quote ("") inside a quoted field is treated as a field separator. A bare quote inside an unquoted field, such as 5"inch, is treated as opening a quoted field. Both give broken columns on real data, and the first case needs to be fixed.

In the field scanner, any `"` seen while `IsZeroCharacterEnd` is set and `IsSkip` is clear flips `IsZeroCharacter`, wherever it sits in the field. So `5"inch` starts a quoted field partway through and probably swallows the rest of the line. Inside a quoted field, the pair `"",` probably matches the `",` check that closes the field, so `x"",y` is cut at the comma. My fix is to let a quote open a quoted field only when it is the field's first character (`i == start`). While inside a quoted field, I step over the second character of a `""` pair so it can never close the field. I prefer this to patching the `",` check with look-behind, because it handles the pair once, where it occurs.

The existing header test gains two rows, `3,"x"",y"` and `4,5"inch`. It asserts four rows and checks that the comma stays inside the third row's name, `x"",y`, with both quote characters, and that the fourth row's name is `5"inch`. The earlier assertions on `a,b` and `c` still have to pass.